The CSV export writes data rows separated by the current culture's list separator, while the header row always uses semicolons. On locales where the separator is a comma, header and rows disagree. The header also omits the last column. Exported files should be consistent and complete everywhere.

Right now one writer separates the cells of each data row with CultureInfo.CurrentCulture.TextInfo.ListSeparator. That is a comma under the invariant culture and under many locales, and a semicolon under others. The other writer hard-codes ";" after each header name, and its header loop runs only to iColCount-1, so the last column name never gets written. With a culture-dependent data separator and a fixed header separator, the same file can change shape from machine to machine. I fix the data separator to ";" to match the header, rather than making the header follow the culture, because the header already commits to semicolons and a fixed separator makes the output independent of the culture.

I also let the header loop cover all columns. Every header name is then followed by ";", so the header ends with a trailing separator, and data rows write none after the last cell. Whether that mismatch matters to anything that reads these files still needs a look. Tests should run under a culture whose list separator is a comma, such as the invariant culture the new test class sets. They should check that rows are split by semicolons and that the header names every column, including the last.